The message wrapping and unwrapping code in the socket layer uses short local names that tell the reader nothing. In the string overload of WrapMessageContent, `cb` holds the encoded content bytes. In the byte-array overload and in the unwrapping routine, `bs` and another `cb` hold the four-character hex form of the message id. These names are easy to mix up, and the same name means different things in different methods. Rename the locals so their purpose is obvious. Wire format and behaviour must stay exactly the same.

WrapMessageContent(string) encodes the content as UTF-8 into `cb` and passes it by ref to the byte-array overload. That overload calls CommonFunctions.GetCommandNumberBytes(msgId) to get a string `bs`. It round-trips `bs` through GetCommandBytesToNumber as a sanity check against msgId, writes the status byte, then writes the four characters of `bs` as bytes before the content. The unwrapping side reads bytes 5 through 8 of rawContent into a string, also named `cb`, and converts it back with GetCommandBytesToNumber into messageId. So `cb` means "content bytes" in one method and "command id characters" in another. `bs` probably reads as "bytes" even though it is a string. That is the whole problem: a reader can't tell what is being indexed.

I'll call the encoded payload `contentBytes` and the id string `idHex` in both places where it appears. Using the same name on both sides makes the symmetry between the four characters written and the four read obvious. I'm calling it hex on the assumption that GetCommandNumberBytes produces a hex-like four-character string. The code only shows that the result is indexed at 0 through 3 and read back from four characters, so if that assumption turns out wrong, a neutral name like `idChars` would do.

This is a pure local rename, so nothing outside these methods needs to change. The `ref contentBytes` argument still binds to the same parameter. No edge cases shift, because no expression other than the identifiers changes. A round-trip test is still worth keeping or adding to pin the wire format. It should wrap several msgId values with both status values and compressed and uncompressed flags, unwrap them, and assert that the id, status and content come back unchanged.